Webhook triggers set up from the workflow editor need one complete lifecycle. Creating a webhook for a workflow trigger should register it with the Zensavex server and bind it here to the repository's hosted counterpart, for example "acme/app" taken from the origin remote. It should also keep the callback secret, and the trigger should be found again by the connection the editor writes. Deleting it should remove it at the server and also clear the local binding and the stored secret. Nothing ties these steps together today, so stale bindings or secrets could remain and deliveries could be misrouted.

The trigger delivery tests already run a stubbed Zensavex server, a signed-in connection and a secret store. They drive a poller and a dispatcher against hand-made bindings. None of them goes through WebhookTriggerService, which is what the editor actually calls. Creation and deletion are therefore exercised only in parts, and a gap between the server call, the binding store and the secret store would go unnoticed. I want one test that covers the whole round trip through the service and checks all three places on the way in and on the way out.

The service needs real inputs to resolve a repository. I'll use PersistenceStore.InitializedAsync to get a database and seed a Repository. Its RemotesJson has an origin at an "example.invalid/acme/app.git" URL. I'll also seed a GitHub IntegrationAccount whose BaseUrl is on the same host, so the service can probably match an account that can push to that remote. For this the test file needs the Zensavex.Tests.Persistence namespace. The file-backed stores, TriggerBindingStore, ProjectRulesStore behind a RulesGate, and TriggerReceiptStore, share the paths of a RunEngineHarness and a FolderFileSystem. That keeps them isolated per test and avoids a full host.

I'll build the service by hand instead of taking it from the test's service provider. The database and the file stores used here belong to this test, while the provider's copies point elsewhere. The service constructor probably has to accept the receipt store, and CallbackSecretKey has to be reachable from tests. Both of those sit in the service itself and need a look when I wire this up. The null argument in the constructor is unclear to me from here. I'll check what that slot expects before relying on null.

The assertions pin down what creation must do. There must be no refusal. The returned trigger id must be present in the stub server's TriggerIds. A binding must exist under the signed-in issuer and account, with Push.ProviderRepository equal to "acme/app", so the ".git" suffix and the host are stripped. The stored callback secret under CallbackSecretKey must equal the one returned to the caller. GetAsync, looked up by workflow, trigger name and the connection string from the secrets, must return the same trigger id and URL. This checks that the connection the editor writes is enough to find the webhook again.

Deletion must report success, and the trigger id must be gone from the server. The binding lookup must then return null, and the secret lookup must also return null. That last check covers the case where the server call succeeds but local cleanup is skipped, which is the leftover state I most want to rule out. A failed server delete that still clears local state, or the reverse, is the other edge case. This test covers only the success path, so the service's ordering on failure still needs a look.

The setup request uses branch "main" and two boolean flags. I'll leave their meaning to the request type and keep them fixed here, so the test stays about the lifecycle and not about filtering options.